The image handler's server cache class does not follow the conventions the rest of the module is being brought to. It uses short names like id, data, f and response, and it has only a one-line summary. Its members explain nothing about creating the folder or about the return value. It should read like the neighbouring handler and layout classes, so that maintainers find the same naming and documentation style everywhere. Its behaviour must stay exactly as it is.

Today ImageStore takes a folder in its constructor and assigns it with Me.Folder, because the parameter hides the field. Add creates the folder and writes the bytes to a file named by the id. TryTransmitIfContains combines the id with the TheCachePath argument, returns False when no such file exists, and otherwise writes the file's bytes to the response and returns True. The other classes are moving to prefixed names (str, obj, arr, int, bln) and multi-line XML summaries. This class should match them. I keep TheCachePath as it is because it is an interface member's parameter. Its odd form is unclear, and renaming it is not part of this tidy-up.

Renaming the constructor parameter to strFolder means I no longer need Me. VB lets an implementing method use parameter names that differ from the interface's, so IImageStore itself can stay untouched. Callers that pass arguments by name, such as id:=, would break, so I still need to search for named-argument calls to ImageStore. I also add summaries that say Add creates the folder when it is missing, and that TryTransmitIfContains reports whether it wrote anything. No logic changes. A test should pin that down. After Add, the file holds exactly the given bytes, even when the folder did not exist before. TryTransmitIfContains returns False and writes nothing for an unknown id, and returns True with the stored bytes for a known one.